In the "become a driver" screen, the two spinner adapters are named `adapter` and `adapter1`. Nothing in those names says which one feeds the "how did you hear about us" spinner and which one feeds the city spinner. Rename them so each name states its purpose. This matches the broader cleanup of vague or misspelled local names across the Android fragments. Behaviour must not change.

Right now the setup code builds one ArrayAdapter from the `HowDidUHear` array resource and assigns it to `howDidYouHearSpinner`. It builds a second from the `cities` array and assigns it to `citySpinner`. Both use the simple spinner item layout and the simple drop-down item layout. The two locals, `adapter` and `adapter1`, don't tell a reader which resource goes with which spinner. With two blocks that look almost the same, it is easy to wire one adapter to the wrong spinner when editing later. Naming each adapter after its spinner makes the pairing visible. I'll use `howDidYouHearAdapter` and `cityAdapter`.

I'm keeping this a pure rename. I considered pulling the shared three-step setup into a helper. I'm not doing that here, because the other edits in this sweep are also plain renames, and a refactor would be a separate decision. The adapters are locals, so nothing outside this method can refer to them, and no other code needs to change. The resources, layouts and assignments stay exactly as they are, so behaviour is identical. A test would only need to confirm that the project builds and that each spinner still shows its own choices: the how-did-you-hear list in one and the cities in the other.